Some expressions in the GameEngine code carry parentheses that do nothing. They wrap GLOBAL_KLUD_TIMER_ROZOSTUP before it is divided by 2.0f, wrap the timer modulo test in the honey spawn check, and wrap the random range subtracted for the z coordinate of spawned objects. This clutter makes already dense lines harder to read and review. The goal is to strip these redundant parentheses so the code reads cleanly. Behaviour, results and spawn timing must not change at all.

The half-gap bump does two things with the same expression. It checks whether GLOBAL_KLUD_TIMER is below GLOBAL_KLUD_TIMER_ROZOSTUP / 2.0f, and if so it adds that same amount. Both places wrap the lone identifier in parentheses, and those parentheses group nothing. In the spawn block, the test ALL.timer % (20 * frequentnost) == 0.0f has an outer pair around the modulo. In C#, % binds tighter than ==, so that pair is redundant too. The z component of the spawn position subtracts a parenthesised UnityEngine.Random.Range(0.0f, 2.0f) from -14.4f. A method call is a primary expression, so that pair is also pointless.

I drop only the pairs that cannot change evaluation order. I keep the inner 20 * frequentnost grouping, because % and * share precedence and associate left. Without those parentheses the expression would become (ALL.timer % 20) * frequentnost, which is a different value. The sin and cos terms with their Random.Range radii stay as they are. The existing comments still describe the behaviour accurately: the timer can rise by at most half a gap, and z falls between -16.4 and -14.4. Matching cleanups appear elsewhere in GameEngine and QUEST_MANAGER, such as a doubled .transform and a named boolean argument, so this fits the same tidy-up.

Nothing changes at runtime, so the risk is limited to getting precedence wrong. Each removal agrees with C# precedence rules. If I add a test, it should pin that the timer bump still adds exactly ROZOSTUP/2 below the threshold and nothing at or above it. It should also pin that the spawn condition fires on the same multiples of 20 * frequentnost as before.